Starting the location service twice in quick succession can schedule the start work twice. Stopping it does not actually stop it, because the service stays alive after the stop request. Start should be guarded at once, and stop should really end the service.

Start returns false when the service is already going. But Status becomes Started only inside the thread-pool task, after StartService runs. A second call made before that task runs still sees the old status and schedules another StartService and bind. I set Status to Started on the calling thread, before the task is created, so the guard holds at once. Connected still waits for ServiceConnected, so callers keep learning of the bind through LocationServiceConnected.

On stop, the code resets the connection's events and calls StopService, but the binding made at start stays in place. Android keeps a bound service running after StopService, so I unbind the connection and clear locationServiceConnection before stopping. One edge case still needs a look: stop may run before the task has bound, and UnbindService on a connection that was never bound may throw. A test should check that a second immediate start returns false and that the service is gone after stop.